The layout code no longer compiles against the current diagram item API. The node measurement used for the short in-line arrangement and the call that shifts laid-out items by an offset use old member names. Both need to target the current API so the layout builds and behaves the same.

This layout class has two paths, the progress-reporting one and the plain one. When a graph has fewer than three nodes, both fall back to ArrangeInLine with a spacing of CellWidth plus the first node's height, read through Size.Height. In ApplyArrangement each item is then shifted by dx, dy with RelocateTo. The item API has changed underneath this code: nodes expose their geometry through Bounds, and the offset operation is now named MoveBy. The sibling layout classes are being moved to MoveBy in the same way, and elsewhere Bounds replaces ProposedBoundingBox.

I am renaming only. I am not adding adapter methods that keep the old names alive, because the rest of the layout code is converging on the new API. The spacing must still use the height, now Bounds.Height, and not the width. I also need to confirm that MoveBy applies a relative offset as RelocateTo did, since the name RelocateTo could suggest an absolute move. A test should lay out a two-node graph and check its spacing, then check that items end up shifted by exactly dx, dy after arrangement.